The client tests for the chat's feed, the friend panel and the event's friend invite dialog open each of them by switching its game object on by hand. So they never check that the controls players actually use open anything. A break in the chat's extend swipe, the friend list's manage button or the event view's invite button would still pass. In the example scene the feed does not even appear when the chat is extended. The feed should show while the chat is extended and read its lists again each time it reappears. The tests should open all three views the way a player does.

Today the feed test calls feed.gameObject.SetActive(true) up front. To make the feed read its lists again it turns the object off and on. The friend request test takes Chat.NewFriendManagement and activates it directly. The event test grabs the EventFriendInviteController in the chat and activates that too. None of this goes through the chat toggler, the friend list's manage button or the event view's invite button. The tests therefore prove that the views work once open, not that anything opens them.

The feed is where this hides a real gap. The toggler's extend step only flips IsExtendedChatEnabled and starts a tween. Nothing shows or hides ExtendedChatContainer, and the example scene kept the feed object itself inactive. I am making the toggler set the container's state along with the flag. In the example scene, the container starts inactive and the feed child stays active under it. The manage button and the invite button get click handlers that open their panels. With that wiring in place, the tests can drive the real paths.

I could keep the direct SetActive calls and add small separate tests that only click the buttons. Driving the existing scenarios through the controls covers both at once and costs little. For the feed I call toggler.SetChat(true) and then toggler.SetExtendedChat(true), in the order the swipes open them. I assert that the feed is activeInHierarchy, so a missing container state fails loudly rather than as a stray timeout later. For the friend panel I reuse ChatJobTests.OpenFriendManagement. It executes the FriendManageButton's onClick and asserts the panel opened, so this file needs no second copy of that logic. For the invite dialog I find the EventInteractionHandler and take its EventInviteButton. I assert the button is visible, run its UIButton onClick through EventDelegate.Execute, and then assert the dialog is active.

Re-reading the feed needs care. The point is that hiding and showing the container makes the feed fetch again. So after SetExtendedChat(false) I assert the feed is no longer active in the hierarchy. The toggler's comment says each call starts a new tween from the current position, so toggling mid-slide shifts where the chat comes to rest. I therefore tick between closing and reopening, and again after closing in the finally block. Cleanup mirrors the opening: extended chat off first, then the chat off, so later tests start with the toggler at rest and the flag cleared. The event test now also needs the invite button actually shown in the view. Whether anything else in the event view gets in the way while it starts, for instance slot lookups before any orbits exist, still needs a look as I run it.

The example scene and the toggler change together with this, as above. The two friend tests in ChatJobTests fold into one that opens the panel from the manage button, and that file exposes the OpenFriendManagement helper I use here.

The tests should pin down several things. The feed appears only once both the chat and the extended chat are open. It disappears when the extended chat closes, and it reads fresh, hot and trending lists again when reopened. The friend panel opens from the manage button. The invite dialog opens from the view's invite button. Across each scenario, no new exceptions are logged.